The command-building code asks the ECU for specific table blocks (the O2 value, the ECU ID, and the two error blocks) using bare hex offsets, often wrapped in redundant casts and two-step variable declarations. Readers cannot tell what 0x15, 0x76, 0x40 or 0x50 mean without a reference sheet. When the error-parsing and flag code elsewhere uses named offsets, the same value written as a literal in one place can silently drift from the other. I want these requests to read by meaning and to stay consistent with the rest of the project, with exactly the same bytes on the wire.

Right now the methods that queue requests build each OBDCommand with raw offsets. The O2 request uses 0x15 for one byte. The ECU ID request uses 0x76 for ten bytes. The error read and the clear-then-reread sequence both ask for 0x40 and 0x50, sixteen bytes each, and mark the last one with LastCommandInCommandChain. Several methods also declare RetCommand as null and assign a new OBDCommand on the next line. Many literals carry a (byte) cast that a constant in byte range doesn't need. None of this is wrong, but the intent is buried.

The real need is that the offsets have meaning the code doesn't state. The error parser subtracts the Errors1 offset to locate bits in ParsedErrorsArray. The flag handler subtracts Flag1 to work out a bit shift. Both are moving to the named first-generation offsets in ValuesOffsetFirstGen. If the request side keeps writing 0x40 while the parser reads Errors1, the two only agree by coincidence. So the requests should use the same names: O2, ECUID, Errors1 and Errors2, cast to byte for StartTableOffset and for the OBDHelper.GetSendBytesFor20H argument. Before relying on them I need to confirm that these members really hold 0x15, 0x76, 0x40 and 0x50. I also need to confirm that a cast to byte gives exactly those values.

Another option the code suggests is a set of private byte constants in this class. I'd rather not do that. It creates a second source of truth next to the enum the other files use, which is exactly the kind of drift I want to remove.

The periodic block reads at 0x00, 0x10 and 0x20 stay as literals, and only their redundant casts go. Those are probably sequential sweeps of the table rather than named values, so naming them wouldn't add clarity. The commands with hand-written SendBytes for the 0x23, 0x40 and 0x21 requests keep StartTableOffset 0x03 and their explicit byte arrays, since those aren't 20H reads.

The declaration cleanup is purely mechanical. RetCommand is declared with its first new OBDCommand in one statement, and later reuses still reassign it. I have to be careful in the clear-errors path. The first command there is built by hand with TimeOut 5000, and only afterwards do the two error reads reuse the variable. LastCommandInCommandChain must still land on the final enqueued command, which is the Errors2 read, and the CommandsQueue.Clear() calls stay where they are. I'll also drop the stray trailing "//" after the Decode signature, which carries no text.

A test should pin down that behaviour is byte-identical. For each builder, the queued commands should appear in the same order, with the same StartTableOffset, the same SendBytes from GetSendBytesFor20H, and the same lengths: 1 for O2, 10 for ECU ID, 16 for the error and table blocks. The chain flag should sit only on the last command. A round trip through the error parser would also help. A response tagged with the Errors2 offset should still map its first byte to bits 32 and 33 of ParsedErrorsArray, given that it subtracts Errors1, multiplies by two, and adds two per byte.